Three test classes each declare their own private fake HTTP transport that answers as the server would. PipelineTests has Answering plus a Status helper, CallRuleTests has Recorder, and ReportJobTests has another Answering with a different signature. These copies behave slightly differently: some keep the requests, one keeps the request bodies, and they build JSON responses in different ways. New tests would keep adding more copies. I want one fake transport shared across the test project. It should record requests and their bodies and build JSON responses, so that every test uses the same behaviour.

Right now PipelineTests has a private Answering handler built around a delegate that takes the request, a 1-based attempt count and a cancellation token. It also has a convenience constructor that drops the token. Each request goes into Seen before the delegate is called. A private static Status helper builds an HttpResponseMessage with a UTF-8 JSON StringContent. CallRuleTests defines a Recorder that always returns one status and body and keeps (request, body) tuples. ReportJobTests defines yet another Answering, which takes a synchronous Func from request to response. Two types named Answering with different shapes, plus a third under another name, make the suite harder to read and extend.

I'll pull the PipelineTests version out into an internal sealed Answering in the test namespace, since it is the most general. The attempt count and the token are needed by the retry and timeout tests. I'll add the things the other two copies relied on. A constructor taking a status and a body (defaulting to "{}") covers Recorder. A Bodies list keeps the text of each request body, or null when there is no content. Bodies stays parallel to Seen, so callers index them the same way. Status moves onto the type as a public static Json, so tests can still shape a response, for example adding a Retry-After header or an x-correlation-id header, before returning it.

Another option is to keep Recorder's tuple list. But that would change how PipelineTests reads Seen as plain requests. Keeping Seen unchanged and adding a separate Bodies list leaves the pipeline tests untouched apart from the helper name.

Reading the body means SendAsync has to become async and await ReadAsStringAsync with the cancellation token. I need to check that this does not disturb the timeout and cancellation tests. Requests there are GETs with no content, so no read happens and the delegate still receives the same token. Another concern is content that can only be read once. The SDK probably buffers its JSON content, but I should look, because a retried POST would otherwise fail on the second send. The pipeline test already resends only safe requests, so that case is narrow.

In PipelineTests I'll delete the nested class and the Status helper, and replace every Status call with Answering.Json. The Options helper and the WhoAmIBody constant stay as they are. CallRuleTests becomes new Answering(200) or new Answering(200, AddResult). Its body reads move from Seen[i].Body to Bodies[i], and its System.Net and System.Text usings can go. ReportJobTests loses its nested class. Its lambda becomes the two-argument form returning Task.FromResult(Answering.Json(200, ...)). That adds a JSON content type the old response lacked, which should not matter for page parsing but is worth confirming. Its System.Net using also goes.

No new test is needed. The existing assertions on the signature and correlation headers, the retry counts after 503, the 429 Retry-After handling, the timeout mapping, the caller's cancellation passing through unmapped, the 1000-person body and scheduledAt in UTC, and the paging query strings should all still pass unchanged. That shows the shared handler behaves like each copy it replaces.